The grid column helper takes the footer summary kind as a bare integer: 0 means a sum and 3 means a count, and that mapping lives only in a doc comment. The call sites in the statistics form read as `"合计金额", 0` or `"单据状态", 3`, which says nothing to a reader. Nothing stops someone from passing a number that maps to the wrong summary, or to no real summary kind. I want the summary kind on these footer columns to be stated by name, both at the call site and in the helper's signature. Each column must keep its current footer behaviour.

Today the helper's footer-summary overload of AddColumn has the signature (GridView, string, string, int summaryType). It casts the integer straight to DevExpress's SummaryItemType before calling SetColumn with visible set to true. Its summary comment documents the convention "0 Sum, 3 Count". In the statistics form, every footer column uses that convention. Status, Index and GoodsNo pass 3 to get a row count. Total, ActualTotal, Num, SubTotal, ActualSubTotal, SumNum, SumSubTotal and SumActualSubTotal pass 0 to get a sum.

The trouble is the raw int. The cast accepts any value, so a typo compiles fine and quietly gives a different summary or an undefined enum value. The meaning of 0 and 3 is only recorded in a comment. There is a second problem with overload resolution. The form also calls AddColumn with a bool for visibility and with a string for a date format. With plain literals those overloads resolve clearly, but the integer one reads too much like "some other flag".

I'll change the helper's parameter type to SummaryItemType itself and drop the cast. The rest of SetColumn stays the same. I'll also trim the doc comment, since the numeric mapping no longer needs spelling out. I could have added named int constants or a small local enum instead. But SummaryItemType already exists, SetColumn already takes it, and the other overloads already pass SummaryItemType.None. A new enum would need its own mapping and would just repeat DevExpress's. Keeping the int overload next to a new enum overload is also a poor choice: old call sites would keep compiling with magic numbers, and the goal is to get rid of them.

In this form, every integer call site needs rewriting. Each 3 becomes SummaryItemType.Count and each 0 becomes SummaryItemType.Sum. The file also needs a using for DevExpress.Data, where SummaryItemType lives. There is an edge case in C# to keep in mind: a literal 0 converts implicitly to any enum type. So a leftover `AddColumn(gv, f, c, 0)` would still compile against the new signature and give Sum, which happens to be correct. But that hides a missed call site. A leftover 3 would fail to compile, which is what I want. So I can't rely on the compiler alone; I need to search for literal-0 calls explicitly. Other forms in the project probably call this overload with 0 or 3 too. They need the same rewrite, and I'll grep for AddColumn across the solution rather than assume this form is the only caller. The timetable section further down in this file likely has more numeric summaries beyond the Status column, and those need checking as well.

Behaviour should not change. SummaryItemType.Sum and Count are the same enum values the old casts produced from 0 and 3. So the footers should keep showing a count on the first identifying column and sums on the quantity and amount columns.

For tests, the useful thing to pin down is that each footer column of each statistics grid ends up with the expected SummaryItem.SummaryType after initialisation. That means Count on Status, Index and GoodsNo, and Sum on the money and quantity columns. A check that the int overload no longer exists, so `AddColumn(gv, "x", "y", 3)` fails to compile, documents the intent. It can't be written as a runtime test, though, so it belongs in review.